When one field object is set up and added again and again for several fields, any setting a block leaves unassigned carries over from the field before it. Offsets, maximums and scales leak into later fields, and one DisplayDefTextOnly stays true for every field after it. Reordering or inserting blocks then silently changes other fields. Each added field should start from a fresh field's defaults.

Right now AddSubField clones the object into the group and then only clears the list box texts. Everything else stays on the reused instance, like addSub or subS01. The comment in this file admits the problem, and so does the note that nothing sets DisplayDefTextOnly back to false. Later addSub fields therefore inherit it, and fields built after Ranks, Height or an access time may inherit an offset, a maximum or a scale they never asked for. The fix belongs in the shared add path, not in each block. SubField gets a Reset that restores every setting a new field has, including the types, mult and min/max, offset, length, default value, the bit placement, texts and mult values. The constructor calls Reset too, so both stay in agreement.

AddSubFieldFromList passes a field that lives in another template. It must not reset that field, so the add logic splits into a private copy step, and only AddSubField resets after copying. Once that is done, the comments in this file that describe carry-over become false, so I rewrite them to say that unassigned properties take their defaults. Blocks that relied on carry-over might now need explicit assignments. That still needs checking. A test should build a DDR2 SPD and confirm that module data width reads 64 and is valid, banks read 8, and tRP reads 12.5 and is valid.